The Lab-space denoise code in the bitmap sources is hard to follow. Its planes and intermediate images are called ippImage2 through ippImage7, and the mask check result is just "flag". A reader has to trace every allocation to see which buffer is L, a or b, and which is a temporary smoothed result. The same number even means different things in different branches. I want these names to say what each image holds, with pixel output and disposal behaviour exactly as they are now. This matters because these are the places where a wrong-plane or double-dispose mistake is easiest to make and hardest to spot.

Right now CopyPixelsCore builds a 32f four-channel tile, ippImage, and allocates three single-channel 32f images of the same size and border. It converts the tile into them with SRGBToLab_32f_AC4P3R and then disposes the tile. The first plane is L, the second a and the third b, but the code only shows that through their position in the buffer and stride arrays. Luminance is then denoised by m_denoise with m_radius and m_sigma. Colour is denoised by m_denoiseColor with m_radiusColor and m_sigmaColor, applied to both chroma planes. Each strength works the same way. Exactly 1 replaces the plane with the FastGlobalSmootherFilter result and disposes the old one. A value above 0 but not 1 Lerps toward the smoothed image and disposes the smoothed copy. Anything else leaves the plane alone. Finally LabToSRGB_32f_P3AC4R writes into the caller's buffer over lPlane's Bounds, and all three planes are disposed.

The difficulty is entirely in naming. ippImage5 holds the smoothed L in the luminance branches, but the smoothed a in the colour branches. ippImage6 is the smoothed b. A reviewer checking that the right plane is disposed, or that the chroma planes share parameters, has to count allocations. GetLocalAdjustments stores the result of MaskHelper?.IsIdentity in a nullable bool called flag. That hides the fact that the check "== false" means "a mask exists and it is not the identity". A null helper yields null and does not take the branch.

I'm choosing plain renames rather than restructuring. A helper that smooths or blends a plane would be tempting, since the replace and lerp branches repeat the same three lines per plane. But it would change where disposal happens, and the comments deliberately describe the branch semantics inline. So the planes become lPlane, aPlane and bPlane, the temporaries become smoothedL, smoothedA and smoothedB, and flag becomes isIdentity. Each smoothed name lives inside its own if or else block, so reusing smoothedL in both luminance branches is legal C# and reads naturally.

The sibling sources share the same code and get the same treatment so the family stays consistent. One source applies the smoother unconditionally with m_eps for L; its planes and temporaries get the same names, and sourceRect2 becomes outputRect because it is the tile moved to the origin. In the channel-count-based smoother, num and num2 become channelCount and bytesPerChannel, and the 8-bit guide images become guide. In the AM filter source, num becomes border and the destination becomes filteredImage. The other sources that share this pattern probably need the same pass, which still needs a look.

On edge cases, nothing about control flow changes. The comparisons m_denoise == 1f and m_denoise > 0f stay as they are, and so do the colour equivalents. Each reassignment in the replace branch still follows the Dispose of the old plane, so the final Dispose calls hit the filtered images. In the lerp branch, the smoothed image is still disposed right after Lerp. The conversion calls must keep the order L, a, b in both the buffer and stride arrays. A rename that swapped aPlane and bPlane there would compile cleanly and silently rotate the colours, so I'll check those arrays carefully.

For tests, I'd pin output equivalence. The tile should be rendered with luminance and colour strengths of 1, a fractional value and 0, in each combination, and compared pixel for pixel against current output. That exercises every branch, including the paths where nothing is filtered. GetLocalAdjustments should still return an adjustment only when IsIdentity yields false, and none when the helper is null or reports identity.